The first-level coin-win test in the shooter tests checks the result, the three stars and the credit reward, but not achievements. Winning the level should leave the slot's achievements saved to storage. The test should confirm this from a clean start, so a regression in achievement saving gets caught rather than slipping through unnoticed.

The test's first step deletes PlayerInfo and records GameBase.Shop.Credits. It then plays World_One level 1 with CoinWin. The final check asserts Won + 2, three stars in the nested Result's stars list, and a credit gain. Achievements never come up. I want to assert that the achievements file for the current slot, Storage(GameBase.Slot + "Achievements"), exists after the win. For that assertion to mean anything, the file must be deleted in the same opening step as PlayerInfo. Otherwise an earlier test or run could leave it behind and the check would pass without this win writing it.

I only check that the file exists, not what it contains, which keeps the test stable if the achievement format changes. The text changes elsewhere, where a parametrized text keeps its bars, probably relate to achievement messages. Whether the file is written at the moment of the win or later needs a look. I place the check where the won state is already asserted, which expects it to be written by then.